When several frame regions overlap and I right-click, the context menu lists them by name. Picking one often selects nothing or the wrong region, because regions are keyed by frame ID, not by the displayed name. Choosing an entry should select exactly that frame.

Today the right-click handler adds one menu entry per frame whose rectangle in lsSelectRect contains the click point, using mFrame.FrameName as the text. CmsSelectedItem then passes ClickedItem.ToString(), which is the item's text, to selectRect. But lsSelectRect is indexed by mFrame.FrameID, so the lookup key is a display name rather than an ID. It only works if a frame's name happens to equal its ID. Two frames with the same name also become indistinguishable.

I could change the menu text to show the ID, but users need to see names. Keeping a separate map from names back to IDs would also still break on duplicate names. Instead I'll keep FrameName as the visible text and put FrameID into the ToolStripItem's Name property. CmsSelectedItem will then read ClickedItem.Name. The same handler pair exists in another form, so it gets the identical fix. A test should pin down that a frame whose name differs from its ID, and two frames sharing a name, each select the correct region.